The tooltip hover handler names the hovered control `button1`. That reads like a designer-generated control name and makes the comparisons against `programButton`, `refreshESNButton` and `viewConfigSummaryButton` harder to follow. The variable should get a descriptive name that says what it holds, and behaviour must stay exactly the same.

When tooltips are active, the handler pattern-matches `sender` as a Button into `button1` and returns if the sender is not a Button. It then compares that variable against each known button to choose the message for `toolMessageBox` and start `toolTipTimer`. The name `button1` says nothing, and it looks like it could refer to an actual form control. I'm renaming it to `hoveredButton` so each branch reads as "if the button under the cursor is X". A similar cleanup in the retry loop, `x2` to `retry`, belongs to the same tidy-up.

This is a pure rename. The pattern-match declaration and every comparison inside that `if` block need to change together. I should check that no other use of `button1` exists in the scope and that `hoveredButton` doesn't clash with an existing member. No logic changes, so the existing behaviour is what any test should pin down: hovering each button still shows its text, and a non-Button sender returns early.